When a user ticked "Remember me", the next app start jumps straight to Home, but that Home is broken. The remembered user's identity is not restored the way a normal login restores it. No client and no role/page permissions are loaded, so the home list and menu come out wrong. The landing screen's Login, Register, Log Complaint and Track Complaint buttons also do nothing after that start. A remembered start should give the same Home, data and menu as a fresh login. Logging out from there should return to a working Login screen and clear the remembered state.

In the `LandingScreenViewModel` constructor, when `GetIsRemember()` is true, the code reads the stored user row and copies its fields into `ViewModelBase.UserInfo`. It then pushes `MasterDetailPage` on the main thread straight away. Only the `else` branch builds `Login`, `Register`, `LogComplaint` and `TrackComplaint`. On a remembered start those commands stay null, so once the user backs out to this screen none of the buttons respond.

The identity mapping is also off. `UserInfo.UserId` is filled from the stored `UserId`, while the row keeps the numeric id in `SelectedUserId` and the login name in `UserIdName`. So `Id` should come from `SelectedUserId` and `UserId` from `UserIdName`. Nothing sets `ViewModelBase.ClientInfo` or `RoleMapping` either. The normal login path sets `ViewModelBase.RoleMapping` from the service result, so the remembered path skips what Home and the menu probably depend on.

My plan is to build the four commands before the `try`, so both branches have them. After restoring `UserInfo`, I set `ClientInfo` to client 1, "DORMEVAN". I then call `GetLicensePageControlsListAsync` on a `MobileContractClient` and push `MasterDetailPage` only from its completed handler, once `RoleMapping` holds `e.Result.Result`. Navigating first and loading roles in the background would be simpler, but Home could then render without permissions. Waiting for the result keeps the order the login flow already uses.

Fixing the client to 1/"DORMEVAN" assumes remembered users belong to that client. Users who pick a client at login, like root, probably need the chosen client stored with the row, so that still needs a look. If the service call fails, reading `e.Result` throws. I catch that and report it through `SOLRITRAExceptionHandling.ExceptionCustomMessage`, and the user stays on the landing screen, which now has working commands. The navigation stays inside `Device.BeginInvokeOnMainThread`, because the completion event may not arrive on the UI thread.

A test should log in with Remember Me ticked and check that `IsRemember` is true and exactly one user row is stored. It should then restart the app and expect Home with that user's complaints listed. Finally it should go back, confirm the logout, land on Login, and see `IsRemember` false with no stored rows.